The guild siege screen doesn't follow the server. The siege control should exist as a singleton and handle the siege messages. When the siege state and countdown arrive, the siege mode should hold them. When the two sides' info arrives, the mode should keep one entry per camp plus the flag value. A repeated update for the same camp should replace that camp's entry, not add a duplicate, so the UI stays correct when the attacker changes.

The neighbouring tests in this class show the pattern: a control registers handlers, `Receive` feeds a message with a module and command id, and the test checks the mode. I don't yet know how the siege side behaves. I need to check whether `SiegeControl` is created as a singleton and whether its handlers for command 1 and command 7 of module 116 write into `SiegeMode.Instance`. Command 1 carries a byte state and a ushort time, which map directly onto `state` and `time`. Command 7 carries three uints, two bytes, and then a loop of `PGuildSiegeSiegeInfo`. The only ones I assert on are the third uint, as `flagMap`, and the loop.

The important decision is how `siegeList` stores the loop. If it were a plain list that gets appended to, a second message would leave four entries, and the stale attacker would linger. I'll key it by `camp` and overwrite each time. That matches how the UI looks up a side, and it makes a resend idempotent.

The test sends the sides twice. Camp 1 stays the same and camp 2 changes from "Iron" to "Oak". It should pin down that the count stays at 2, that camp 2 now reads "Oak", that `flagMap` is 60008, and that state and time are 1 and 45. I'm leaving the other header fields unasserted because I'm not sure what they mean.